The installer form still uses designer-default names for its license controls, checkBox1 and linkLabel1, and label1 for the "Select items to install:" label. The tests have to look the controls up by these meaningless names, which makes the form code and the tests hard to read. The controls should get names that say what they are, and the tests should keep passing.

The form finds its license checkbox, license link and heading label by generic names. The UI tests call Find<CheckBox>(form, "checkBox1") and Click(form, "linkLabel1"), so they depend on both the field names and the Name strings set in InitializeComponent. I am renaming these controls to LicenseCheckBox, LicenseLink and SelectItemsLabel. Nothing about behaviour changes: the checkbox still drives InstallButton.Enabled, and the link still opens LAForm. I keep the field names and the Name properties the same as each other, because the tests look controls up by Name.

Every reference has to move together. That means the field declarations, the InitializeComponent setup, the event handler names and their wiring (checkBox1_CheckedChanged and linkLabel1_LinkClicked), and the spot where the license flag sets Checked = true. In the tests, the two Find<CheckBox> calls and the Click on the link need the new names. Any stale name makes Find fail at runtime, not at compile time. The existing assertions already check the right things: the button text flips between "←" and "Install" as the box is toggled, and clicking the link yields license text starting with "License Agreement: ElvoZa Plugin Pack".